In the web radio station handling, the local variable that holds the selected program index is named `m4`, which says nothing about what it holds. Give it a descriptive name so the selection-refresh logic reads clearly, with no change in behavior.

When the selected station is current and its ProgramItems list is non-null, this block reads ProgramItems.SelectProgram into a local called `m4`. If that value is not -1, it fetches the item at that index. If the item is non-null, it passes it to ProListMan.PropDataSet and invalidates PropertyPanel. The name `m4` is unclear and hides the fact that -1 is a "nothing selected" sentinel, which the comment above the check explains. I'm renaming it to `currentselect` so the name matches the SelectProgram property it mirrors.

This is purely a rename inside one block. The -1 comparison, the null check on the item, and the calls to PropDataSet and Invalidate all stay exactly as they are. The variable is local, so nothing outside the block refers to it. Nothing else needs updating, and no new test is called for. The existing behavior for -1, null items and valid selections should stay the same.